The cash rounding helper is hard to read. Its rounded-down intermediate is named `tens`, though it holds a multiple of five cents, and the 0.05 step is a bare literal typed more than once. Readers should see the rounding step named once, with the rounding results unchanged.

The helper floors `cash` to the nearest lower multiple of 0.05m and stores that in `tens`. It then takes the remainder and switches on it. Remainders of 0.01m and 0.02m lead to a negative adjustment; the comment gives 12.37 → -0.02. Remainders of 0.03m and 0.04m return `0.05m - remainder`. Anything else returns 0. The name `tens` is misleading, because the value is a five-cent multiple, not a count of tens. The step literal is written twice in the floor expression and once more in the round-up branch, so changing or checking the step means finding every copy. I will rename the intermediate to `roundedDown` and use one named constant for the step in all three places. I prefer one constant to keeping the literals with a comment, because the constant ties the floor and the round-up to the same value.

The switch cases on 0.01m to 0.04m stay literal. They list possible remainders, not the step. Behaviour must not change. I still need to check that the constant is exactly 0.05m. Since the switch compares exact decimal values, remainders with more than two decimals still fall through to 0, and that stays as it is. Tests should pin 12.37 → -0.02, 12.38 → +0.02, and exact multiples such as 12.35 → 0. The same pass also gives the parser's `line1` variables descriptive names and drops a duplicated `TotalVatAmount` assignment, without changing behaviour.